The login analytics event is logged right after the Firebase dependency check begins, without waiting for its result. It can therefore fire before Firebase is ready, or when dependencies fail. It should be logged only once Firebase is confirmed available and initialized, so analytics calls never hit an unready SDK.

Right now the method sets `f_base`, initializes ConsoliAds, and then starts `CheckAndFixDependenciesAsync` with a continuation. Straight after that it calls `FirebaseAnalytics.LogEvent(FirebaseAnalytics.EventLogin)`. Because the check is asynchronous, the login event does not wait for the continuation to set `dependencyStatus` or call `InitializeFirebase`. That means it can run before Firebase is set up at all. It also runs even when the status is not Available, in which case the code only logs an error and leaves Firebase uninitialized.

I'll move the `LogEvent` call into the Available branch, right after `InitializeFirebase()`, and update the comment to match. A flag or polling approach could also work. Putting the call in the success path is simpler and ties it to the same condition that initializes Firebase. One edge case remains: if the status is anything other than Available, no login event is sent. That is acceptable, because analytics would not work in that state anyway. A test should confirm that the event is logged only after successful initialization and never on the failure path.